The elite boss panel code in namespace CyviDor is hard to follow because its locals have meaningless names like num, num2, num7, str2, zero and vector2. Several methods are affected: the click handler that sends "ADD_ELITE_BOSS", the wipe button handler, the boss atlas and drop-list setup, and the method that positions the scene button. Anyone changing attempt counting, drop aggregation or button sizing has to trace each variable by hand first. Please make these methods readable with descriptive local names. Behaviour must stay exactly as it is today.

This file handles the elite boss panel. The click dispatcher casts the scene button's parameter to an int and sends "ADD_ELITE_BOSS" with it. onClickFunBtn reads the done and total elite counts for a copy, subtracts one from the other, and shows a prompt when the result is zero or less. The details update loads the boss atlas and then builds the drop display. It sums item counts across every drop bag into a dictionary and fills the hook slots in dictionary order, stopping when the slots run out. updateSceneDelegatePosition projects the model's foot and its top into UI space and sizes the button from the result. The logic is fine. The trouble is that nearly every local is called num, num2, num3, num7 and so on, so the code says nothing about what it does.

Renaming is the job, and it needs to be careful. In onClickFunBtn, num and num2 become doneCount and totalCount, and their difference becomes leftCount. The `<= 0` check stays the same, so a total lower than the done count still blocks the wipe. In the click dispatcher, the int param is a copy ID, because it is the same value that gets set from getFirstCopyID. The drop loop gets dropBagID, bagDrops, prevCount, slotIndex, itemID and itemCount. The atlas path string becomes atlasPath. resName already has a clear name, so I leave it.

updateSceneDelegatePosition needs a small structural cleanup as well as new names. It copies `height` into num2 only to divide by it, so I drop that alias and use `height` directly. That is the same value, with no change to the floating-point order. The two projected points become footPos and topPos. The on-screen height becomes uiHeight, `width * 2f` becomes doubleWidth, and the scaled width becomes uiWidth. I keep the expression (uiHeight / height) * doubleWidth in exactly this form, because reordering the multiplication could change rounding before the int cast. A height of zero still divides by zero, as it does now. That is outside the scope of a rename, so I leave it alone.

I could also rework the drop aggregation with TryGetValue, or fold the slot check into the loop condition. I am not doing either. Dictionary enumeration order decides which items appear in which slot. Keeping the loop body's shape, with the break checked after reading the value, makes it clear nothing observable moved. The same goes for the existing comments: they still describe the code correctly and now line up with the names.

Edge cases stay as they are. When the dictionary holds more distinct items than m_itemAwardList has slots, the extra items are still skipped. An empty drop bag list still fills no slots. A resName left empty by getCopyBossAtlasIDByBossId still goes to spriteName unchanged. Nothing else should need touching, because every rename is local to its method. I still need to check that no new name shadows a field or parameter. The obvious case is copyID in the dispatcher branch. onClickFunBtn's copyID is a parameter of a separate method, so it should not clash, but it needs a look when compiling.

Since behaviour must not change, a test should pin down current results rather than new ones. onClickFunBtn should show the prompt when done equals total and not when one attempt is left. Two drop bags that both give item 100 should produce one slot showing the summed count, and the number of filled slots should be capped at the available slots. The scene button's width and height for a fixed foot and top projection should match the values computed before the rename.